The "are you sure" popup misbehaves after it has been used to offer a tutorial replay. A later plain quit from the pause menu still shows the replay-tutorial title and acts as a replay. Pressing Yes can also fire more than once after the popup has been shown several times. One press should quit or replay exactly once, and the popup should read correctly each time it opens.

In OnShowStart, _showTutorial only changes when data is non-null. The pause menu's quit probably sends null, so the flag keeps its last value. The title is likewise only written in the tutorial branch, so it keeps the replay text. On top of that, OnShowComplete calls AddButtonPressedHandlerNoButton(HandleGameQuit) on YesButton every time the popup is shown. Unless that helper replaces earlier handlers, which needs a check, the handlers pile up and one press runs HandleGameQuit several times.

I'll register the Yes handler once, in Setup, and leave base.OnShowComplete alone. I'll note in a comment that HelpView adds its own handler, so this one must stay a single registration. In OnShowStart I'll default _showTutorial to false before reading the data. I'll also set the title in both branches, using title_areYouSure for the plain case. Asking every caller to pass the flag is fragile and misses the null-data path. A test should show the popup with the tutorial flag, then with null data, and check the title text, the flag, and that one Yes press calls HandleGameQuit exactly once.